When a delivery note (AlVenta) or a sales invoice (FaVenta) is deleted through the general delete-with-relations routine, some rows that belong to it are left behind. The occasional-customer NIF recorded for a note (CliVariosNIF) and the salesperson commissions on an invoice's lines (PerComisionFaVenta) stay in the database. Deleting a document should also remove these dependent records, so that no orphans or stale commissions remain.

An existing test in this class already shows that NEGMenuMDI.General.eliminarRelacion removes a note together with its lines: after deleting note 2110 it expects no rows in AlVentaLin. That routine probably walks a list of dependent tables for each document type. CliVariosNIF hangs off AlVenta through idAlVenta, and PerComisionFaVenta hangs off an invoice line through idFaVentaLinea rather than directly off the invoice. Both links probably need a look to see whether they are declared in that list. The commission is the harder case because it sits two levels down, under FaVentaLin, so it has to be deleted before or together with the lines, or its link to the invoice is lost once the lines are gone.

The fix belongs in the relation handling inside eliminarRelacion, or in whatever table describes a document's dependents, and not in each form's delete button. That way every caller gets the same cleanup. I still need to check that removing a NIF row leaves other notes alone, and that only commissions tied to the deleted invoice's own lines go.

The test seeds a note 2120 with a NIF row and an invoice 2120 with one line that carries a commission. It deletes both with the same arguments the existing test passes (True, False), inside a Respuestas scope that handles the confirmation prompts, and asserts that each call returns True. It then checks that the NIF row and the commission row with id 2120 are both gone.